In ResetSkillHolder's OnUpdate, the reset item and its price currency sit in locals named rs and c. The names give no hint of what they hold, which makes the price display hard to follow. Rename them so the lookup reads clearly, with no change in behaviour.

OnUpdate looks up the ItemInfo row with ID "reset_01". It then looks up a second row whose ID equals that row's buy_price_type, because the currency's icon is found by treating buy_price_type as an item ID. The second row's icon goes on the currency sprite, and the first row's buy_price goes on txtmoney. The names rs and c hide which item is the reset and which is the currency, and that relationship is the confusing part. I'll call them resetItem and currencyItem, which matches the descriptive renames going into other files in the same pass.

This is purely a rename. The Where/First lookups and the values assigned to the sprite and label stay exactly as they are, so First still throws if either row is missing. Both locals are confined to this coroutine, so nothing outside it needs to change. A check only needs to confirm that the sprite and price text come out the same as before.